Under Mono, entering a value in a text cell of a data-bound grid's new (empty, last) row fails. The value is pushed to a bound item that the new row does not have yet, and a NullReferenceException is thrown. This breaks screens such as the inventory return, where lines are typed or filled in. On .NET the cell keeps the value until the row is added to the table. The grid should behave the same way under Mono.

Our grid control already special-cases Mono through _isMono. In OnColumnAdded it calls the base method and turns off header wrapping, but the column keeps the stock DataGridViewTextBoxCell template. When a value is set on a cell of the new row of a bound grid, Mono's SetValue tries to write through to OwningRow.DataBoundItem. For the new row that is null, so it throws. Catching the exception at every call site would scatter workarounds. Changing the data source handling would be too broad. I'd rather fix it at the cell. I'll add a private DataGridViewTextBoxCell subclass that overrides SetValue and GetValue. For the unbound new row it stores the value in a field, returns true, and hands it back from GetValue. In OnColumnAdded, only under Mono, I'll swap in this template when the current template's exact type is DataGridViewTextBoxCell. That leaves custom cell types alone.

The check has to be narrow. The grid has a DataSource, rowIndex is non-negative and equals NewRowIndex, the owning row's DataBoundItem is null, and the column has a DataPropertyName. Unbound columns and bound rows go through the base as before. GetValue only falls back to the stored value when it is non-null, so an empty new row still reads from the base. One doubt remains: whether a stale stored value could reappear on a later new row. That probably needs a look. A test should drive a real screen under the Mono path. For example, take a delivered sale into an inventory return, type quantities into the grid, and save. It should then assert the success message, the absence of MESSAGE_E001, and the stored return lines and stock.